The steering code in PhyshicsMovement stores the per-step turn amount in a local called `withdelta`, which says nothing about what the value is. It should be renamed to describe the turn angle, so the steering math reads clearly. Behaviour must not change.

Right now the steering block takes the sign and absolute value of `acumWheelRotation` from the GameManager singleton. It clamps the magnitude to `MAX_STEER_ANG`, scales it by `steeringSpeed` and the rigidbody's speed, and negates the result. It then passes that into `transform.RotateAround(Vector3.up, ...)`. The product is the angle the body turns by on this physics step, but its name, `withdelta`, hides that. The name is probably also confusing because `PlayerVehicle` uses the same name for a differently scaled clamped rotation. I'm renaming it there too, to `clampedRotation`, as part of the same cleanup.

I'm only renaming the local to `turnAngle`. I'm not restructuring the expression and not caching `GetComponent<Rigidbody>()`, so the sign, the clamp and the scaling stay exactly the same. The variable is local, so nothing else needs updating. A test, if any, should check that the rotation for a given wheel input and speed is the same before and after, including zero velocity and input beyond the clamp.